The one-man-army mode no longer works with the shared event bus. Each game mode calls the same events by its own invented names (OnPlayerJoined, PlayerJoined, GlobalPlayerEvent and so on), and the bus now keeps one name per event: the name its publisher uses. This mode still subscribes under the old names, so it does not build and hears nothing. Its barrier check also refers to a countdown match state. The mode should again react to joins, level loads, deaths, bot and player assignment and weapon selection, and its barriers should stay off before the match starts and after it ends.

Right now OneManArmy subscribes in its setup to six events: OnPlayerJoined, OnLevelLoaded, OnDied, OnBotAssigned, OnAssignPlayer and OnWeaponSelected. OnDestroy removes the same six. Other modes spelled these events differently. StandardRespawning used PlayerJoined and Died, and CaptureTheFlagRespawn used GlobalPlayerEvent and GlobalDieEvent. The bus's Events enum now holds one entry per event, named after its publisher, so none of OneManArmy's names are there any more. The barrier code in the update path also tests MatchState.Countdown. TeamResources compares against Warmup and WaitingForPlayers, which suggests the enum has no Countdown value, but I still need to look at MatchState to be sure.

For the mapping I go by the enum's own comments and by the other modes, so that every mode listens to the same thing. Player joined becomes Player_Joined. The level-loaded handler goes to OnGlobalPlayerAdded, which the enum describes as a player, or the local one, having finished loading the level. Died becomes GlobalDie. Bot assignment becomes BotAssigned, player assignment becomes Assign, and weapon selection becomes WeaponSelect. There is also WEAPON_SELECT_GLOBAL, but StandardRespawning uses WeaponSelect for the same handler, so I follow it and treat the two as one choice to review together. The handler method names stay as they are, and so do their Action<IGameEvent> signatures, since the non-generic AddListener still takes that type. I could keep aliases in the enum for the old names, but that would undo the point of having one name per event.

In OnDestroy the removals have to match the additions entry for entry. If one is missed, a handler stays registered after its object is gone. The bus header says many handlers guard against that with this == null, but I should not rely on it here. For the barriers, Warmup is the pre-match phase that the existing comment calls "the countdown", so barriers stay off in Warmup and Ended. The rest of that condition does not change. I should also check whether WaitingForPlayers ought to disable barriers too. The old code did not disable them in any pre-countdown state, so I keep the behaviour as narrow as it was.

A test should publish each of the six events through EventAggregator.Publish and check that the matching OneManArmy handler runs. It should also check that nothing is delivered once the component is destroyed. For barriers, it should confirm that SetOn(false) is called in Warmup and in Ended.